The foreign-object temperature test never reports PASS. When the highest peak temperature across runs stays at or below the allowed maximum, the result is INCONCLUSIVE. This happens both in the branch that checks the detach current and in the other path. A within-limit measurement should count as PASS, so that reports show a clear verdict and testers do not have to review good results by hand.

The code takes the highest value in itempvalues with Values.Max() and compares it to maxtemp. If dmaxtemp <= maxtemp, it calls UpdateTestResult with INCONCLUSIVE, and otherwise with FAIL. This decision appears in two places: inside the detachCurrent <= 50 branch and again in a later block. The comment in the first place says outright that a value equal to the limit is INCONCLUSIVE. Since there is no third outcome, the test can only end as FAIL or INCONCLUSIVE, and that is the bug. I will change both within-limit outcomes to PASS and update the comment to match.

I am keeping the inclusive comparison, so a peak exactly equal to maxtemp now counts as PASS. A test should check that boundary, plus one value just above it (FAIL) and one below it (PASS), in both code paths. I am also leaving the description text alone. It still reports the peak and names the run through FirstOrDefault, which picks the earliest run when runs tie. It is probably worth checking whether any report consumers rely on INCONCLUSIVE here.